In Sub_RootMenuButton, the local that holds 7 or 14 is named textAlign, and the comment calls it a text alignment. The value is actually passed to AddIcon as an icon position argument, not used for the text mesh. The misleading name and comment invite mistakes when someone tunes the button layout. The name and comment should describe what the value really controls.

Sub_RootMenuButton picks three values from bFix: iconSize, iconPosBias (8 or 0) and a third value that is 7 when fixed and 14 otherwise. That third value is stored in textAlign, but its only use is as the fourth argument to AddIcon, next to iconPosBias and the literal 4s. The text alignment is set separately in AddTextMesh with TextAlignment.Center and TextAnchor.LowerCenter, so the name is simply wrong. Judging by where it sits in the AddIcon call, it is probably the icon's z position. I'll rename it iconPosZ and reword the comment to talk about an icon x shift and icon z.

This is a rename of a local plus a comment edit. The values 7 and 14, the argument order and every other call stay exactly as they are, so behaviour is unchanged and there are no other call sites to update. I'm not adding a test. Visually comparing a fixed and a non-fixed root button before and after the rename would confirm the layout is identical.